When the radiated RF preselector Rev1 path is set up for a segment, the R-band switch comes on only for bands whose names contain "1G" or "3G7". Bands whose names contain "2G" leave it off, so those segments run with the wrong switch state. Those bands need the R-band switch on as well.

In the radiated Rev1 branch, after the overload threshold, sweep setup and hardware-overload reset, the code sets RFPreselRBandState by turning curRFPreselSegment.Band into a string and checking whether it contains "1G" or "3G7". Any band whose name includes "2G" fails both checks, so the switch stays off for it. The fix is a third Contains check for "2G", and the comment above it should be updated to match. I am keeping the name-substring approach the code already uses rather than switching to a list of enum values. That keeps the change small and consistent with the existing logic.

The risk with substring matching is that "2G" can match more than intended. A name like "12G" or "2G5" would match too. I still need to look at the band enum to confirm which names actually contain "2G" and that the switch should be on for all of them. I also need to check whether the conducted branch sets the R-band state separately. A test should set up segments with 1G, 2G, 3G7 and some other band, and confirm RFPreselRBandState is true for the first three and false for the last.